The partial declarations of DynamicEditCompanyProfileControllerGenerated disagree on their base class. Most name a DirectoryControllerBase under CompanyProfiles.Controllers, and one names a Common.Controllers variant. The project can't build cleanly like that. Every part should derive from the one shared directory controller base.

Right now this part of DynamicEditCompanyProfileControllerGenerated inherits from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase, with DynamicEditCompanyProfileModel as the type argument. Another part of the same partial class names AlneDex.Directory.Mvc.Common.Controllers.DirectoryControllerBase instead. C# requires all partial declarations that name a base class to name the same one, so the mismatch is a compile error. It also leaves it unclear which base really holds the shared directory behaviour. I'm settling on AlneDex.Directory.Mvc.DirectoryControllerBase as the single home, rather than choosing one of the two existing namespaces, so the base isn't tied to the CompanyProfiles feature or a Common subfolder.

Every partial file of this class needs the same base. Spelling varies between files, some with global:: and some without. That doesn't matter as long as the names resolve to the same type. The generic argument must stay DynamicEditCompanyProfileModel everywhere. One of these files says it is regenerated on build, so the generator template probably needs the new base name too, otherwise the next build reintroduces the old one; that still needs a look. The main check is that the project compiles and that the controller's base resolves to the shared type.